A storage item saved with no members cannot be loaded back properly. Loading it throws, because the storage clones each parsed item and cloning fails when there is no member collection. Such items should load as empty items, and members merged into them afterwards should be kept.

An OrgMembersStorageItem built with a null member collection keeps OrgMembers null. ToXElement then writes no OrgMembers element, so Parse probably gives back an item whose OrgMembers is null as well. The constructor comment says Clone and Merge would throw on an item whose OrgMembers is null. Clone always creates a fresh ObservableCollection for the copy, but it then loops over this.OrgMembers with no null check, so it throws. Merge also throws on a null collection. I'll guard only the copy loop in Clone. The copy then has an empty collection, and Merge works on it. Merge itself stays as it is: after loading, the items it receives have come through Clone. I'll update the constructor and Clone comments to say that a clone of an item without members has an empty collection.

The test should follow the real path. It builds an item with null members, serializes it, and parses the string back. Then it calls Clone, merges one OrgMember, and asserts that exactly one member is present.